AS_GetRecords drops whatever the service writes back into the params argument: after every call the caller's Params comes back as an empty string. COM callers that rely on output parameters from the provider cannot see them. Params should carry the values the service returned.

Today AS_GetRecords copies the caller's data into a local _Params and passes it by ref to com.AS_GetRecords. It then throws the result away and sets Params to "". The comment already states the consequence: values the service writes back never reach the COM caller. The same reset happens in the normal path and in both retry branches. In those retry branches InicializaServer is called and the request is repeated. So the fix is to assign _Params back to Params everywhere the service call succeeds. Doing it in only one branch would make the behaviour depend on whether a reconnect happened.

This changes what callers observe. The tests that assert Params equals "" after the call have to change. They should instead expect the array the fake server leaves in place, such as { "p" }, or { "" } when the input was empty. I also want a test to pin down that the round-tripped value matches what the server returned, not the literal empty string.